The file copy control updates its LEDs and progress bar straight from its background copy thread. Once the control sits on a shown form, that touches controls off the form's thread, which is unsafe and can throw or misbehave, especially on bigger files with many chunks. The copy should still complete correctly and report once, but every visual update should happen on the form's thread.

At present the copy loop runs on CopyThread. For each chunk it sets picGreen and picOrange visibility around Reader.Read and Writer.Write, then sets prgFileCopy.Value to lCurrent \ 1024. After the loop, or after an exception, it hides both LEDs. All of this runs on the copy thread, so a control hosted on a visible form gets its properties changed off its owning thread. I want one small private routine that takes the green and orange states. If InvokeRequired is true, it marshals itself over with Invoke. Otherwise it sets both LEDs and the bar value. The three places that now set visibility inline will call it, and the separate progress-bar assignment goes, because each call already refreshes the bar from lCurrent. I use Invoke rather than BeginInvoke so that each update is applied before the next read, which keeps the LEDs and bar in step with the copy. When the control has no handle yet, InvokeRequired is false and the update simply runs in place. The CopyComplete and CopyFailed events still run on the copy thread, and the existing comment says so.

The test should host the control on a shown Form and turn on ShowLEDs. It should copy a file large enough to need many chunks, and count any picOrange.VisibleChanged raised off the form's thread, expecting zero. It should still check that completion is reported exactly once, with no failure, identical bytes, and the bar at its Maximum. Because Invoke blocks the copy thread until the form thread pumps messages, the polling helper that calls Application.DoEvents should probably sleep less between passes so the larger copy finishes within its deadline.